The Pick Chainages button on the user breaklines sub-form should use the shared on-screen chainage picking offered by the LANTERIX API, not a bare pickChainage call. This keeps chainage picking consistent across the tools and builds against the current shared code.

Right now btnPickChainages_Click, when a row in dgvUserBreaklines is selected, calls an unqualified pickChainage twice, once with "Pick start chainage: " and once with "Pick end chainage: ". The string name of curSubBreakline goes in both times. The results are written to the row as text rounded to 3 decimals. The picking routine lives in LANTERIXApi.onScreenPick, so the bare name probably no longer resolves, or it points at a local copy we don't want. The smallest fix is to qualify both calls as LANTERIXApi.onScreenPick.pickChainage. I'd rather do that than add an Imports line, because other names could then become ambiguous.

The arguments stay the same and so does the return type, Double. The formatting and the convert-back-on-OK path are untouched, so the only thing to check is that the API method's signature matches. Other forms that call pickChainage unqualified still need a look. A test should pick two points on a known string and confirm that cells 1 and 2 get the start and end chainages formatted to 3 decimals.